In the Internet links form, the links loaded for a group follow whatever record rsInternetGroup is currently on, not the group the user picked in the group combo. The wrong links can appear. Loading should follow the selected group.

Right now the function that loads links builds its SQL from rsInternetGroup.Fields("GroupNumber") on the current record. Its own comment says the caller must position that recordset on the wanted group first. If any code moves the recordset, the link list no longer matches what the user chose in cboGroup_0. That could be filling lists, adding a type, or deleting a group. The function is also named SelectLinksWoType, and the name says nothing about loading a group's links. So I am renaming it to SelectLinksGroup and every caller needs updating.

I want the group number read from listGroup0. That list runs parallel to cboGroup_0 and holds the numbers. I will not move rsInternetGroup to the chosen group before each call, because that keeps the hidden coupling. One edge case is when nothing is selected: CLng on a missing item would give 0. I still need to check that listGroup0's selection follows cboGroup_0. A test should check that the loaded links match the selected group even after rsInternetGroup has been moved.